The strategy code refers to the same enum members under several different names (for example tick, deltaticks, TickLadder and quanti_tick for the tick-based delta), so it does not build cleanly. Each reference should use the one name the enum defines, so ticks mode and the total-stake dutching mode work as intended.

In the dutching rule here, the row shift runs only when avm.deltaTipo equals STRTG_tipoDeltaQuota.tick. It takes the ladder row of qDutch, subtracts avm.deltaticks, and requires the result to lie between 0 and the top ladder row. The minimum-profit block starts from stk when tipoDutching is NonModificareStake. Other code spells the same tick member as deltaticks, TickLadder and quanti_tick, and its range and stake members also vary. The enum in modStrategie probably defines ticks, Qualsiasi, fisso and StakeDisponibile, which I still need to confirm. I could add alias members with matching values, but that keeps the drift going, so I'll use one name everywhere.

More than a rename is at stake for StakeDisponibile. The comment says the stakes add up to stk, so I need to check that this member really is the mode that keeps the total stake and spreads it by price. The same fix is needed in the form loader, both range-quote routines and the stake calculation. A test should show that ticks mode shifts the dutch price by deltaticks rows, that a shift past either end stops the rule, and that in total-stake mode minprofit starts from stk.